Some methods in LoadAttachmentProcessor use locals with names that say nothing, such as `list`, `v`, `vz1`, `vx` and `vx1`. GetInsertionAxis reads from the applicable teeth of one jaw, and the attachment-loading code restores stored occlusal and mesial axes. With those names, a reader has to trace each assignment to tell the raw stored direction from the normalized candidate, or to see which tooth collection a loop walks. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

In GetInsertionAxis, a local called `list` holds either ApplicableTeethLower or ApplicableTeethUpper, depending on trueIsLowerElseFalse. It is then used in several places: the null-or-empty guard, picking `first`, the loop that looks for an attachment with a usable occlusal axis, the walk over `list[0].Jaw.Teeth`, and the fallback that sums AxisOcclusal. The name `list` reads as nothing in particular. That matters most near the second loop, whose comment stresses that it walks the whole jaw rather than just the applicable teeth. Calling the local `applicableTeeth` makes that contrast visible in the code itself.

The attachment-loading block has the same problem. `v` is the raw direction read from mesh data under "AttachmentAxisZOnLoad", defaulting to Vec3.Zero, and `vz1` is its normalized form. That form is assigned to AxisOcclusal only when it is neither NaN/infinite nor zero. `vx` and `vx1` play the same roles for "AttachmentAxisXOnLoad" and AxisMesial, inside the guard that checks the current mesial axis first. I'll rename them `storedAxisZ`, `axisOcclusal`, `storedAxisX` and `axisMesial`. The stored values keep the Z/X names because those match the mesh-data keys. The normalized values take the name of the property they may become.

I'm limiting this to renames and leaving control flow alone. The code offers other tidying it could invite: the duplicated finite-and-nonzero check could become a helper, and the two normalize-then-assign blocks could be merged. Either would change the structure of code whose behaviour is easy to get subtly wrong. The order of the mesial guard relative to the read is one example. The default-to-zero path that relies on the validity check is another. Keeping the change to names means the review only needs to confirm that every use was updated.

Each new local must stay scoped exactly as before, with no collision. Inside the attachment block, `axisOcclusal` and `axisMesial` are locals while `att.AxisOcclusal` and `att.AxisMesial` are properties accessed through `att`. There is no shadowing problem, but I should check that no other local in that method already uses those names. In GetInsertionAxis, the `v` in the fallback branch is untouched, so it still does not clash with anything I rename. Every reference to `list` must be replaced, including `list[0].Jaw.Teeth`. Otherwise the code will not compile, which at least makes a missed reference obvious.

No caller should need changes, since only method-local names move. Existing tests should pass unchanged. If coverage is thin, a test is worth having. It would check that GetInsertionAxis returns the first valid attachment axis in list order, and that it falls back to the normalized sum of occlusal axes. It would also check that a missing or zero "AttachmentAxisZOnLoad" leaves AxisOcclusal untouched, and that the stored mesial axis is applied only when the current one is finite and nonzero.